The names used for resolve modes and form identifiers have drifted apart. Each form asks for the first text and colour pass under a different name, and the same is true of the later refresh after a language or colour change. Some form and group identifiers also carry old prefixes or vague words. This makes callers hard to read and easy to get wrong. The core enums now use one clear set of names, and the Windows frame must use them too so that it builds again. Behaviour must not change: open forms still refresh when the interface language or colour scheme changes.

The frame code does two things here. It builds the task groups, and one of them is the take-along group captioned via `mUI.Res(1672, "Mitnehmen")`. Its output tasks get a null menu item. The frame also reacts to global changes. `SetUserInterfaceLang2` calls `UIChanged` on `WHint`, `WLogin` and `WTitle` every time. It calls it on `WFilter_Normal` and `WTutUnit` only when `mSession.W.IsUIResolved` says that form has been resolved, and last on the frame itself. The colour handler first calls `CloseForms(false)` and `mTocStyles.SetPrefs`, then walks a similar list through `ColorsChanged`. That list adds `WNewUser` and, behind `IsColorsResolved`, `WColors`. All of these calls pass `nResolveMode.IfNecessary`, and the group is created with `nTypeFrame.Take`.

The trouble is the vocabulary and not the logic. Across the forms, the first resolve is requested as `InitialResolve`, `Standard`, `SetText` or `All`. A refresh is requested as `IfNecessary` in one place and `Reset` in another. Form identifiers mix `VFFilter_Frame`, `frmCreateVF` and `fmNewUser`. The core enums now name the two phases for what they do. `FirstTimeStoreIDs` and `FirstTimeStoreColors` are for the pass in a constructor, and `RefreshFromTag` is for re-applying text or colours later. The take-along group type becomes `TakeAway`. This file has to follow those names or it will not compile.

I could keep the old members as obsolete aliases in the core and leave callers alone. That would keep two spellings alive for the same meaning, and the point is to get rid of those. So I am updating the callers. In this file every call site is a later refresh, never a first pass, so each one maps to the refresh member. I still need to check in the core enums of `cUI` and `cColors` that `IfNecessary` really corresponds to `RefreshFromTag`, and that I am not quietly picking a mode with different behaviour. The same check applies to `Take` becoming `TakeAway`.

The guards are what matter for edge cases. A refresh probably relies on IDs or colours stored during the first pass. A form that has never been resolved would then have nothing to refresh from, which is why the calls for `Filter_Normal`, `TutUnit` and `Colors` stay behind `IsUIResolved` and `IsColorsResolved`. I am not changing which forms are visited or in what order. I am also not changing the early `CloseForms(false)` in the colour path or the null menu items of the take-along tasks.

Other files must move at the same time. The filter control now uses `Filter_Normal`, `Filter_Modal` and `Filter_V7`, and its limit modes become `ValueMin`, `ValueMax`, `LearnDateMin`, `LearnDateMax`, `BookmarkOn` and `BookmarkOff`. `wCreateVF` uses `CreateVF` and the new `nOkResult` names. `wNewUser` uses `NewUser`, and its first pass uses `FirstTimeStoreIDs` and `FirstTimeStoreColors`. The call after `PrepareShow` moves from `Reset` to `RefreshFromTag`. Any switch over these enums needs a look, so that no case is left matching a member that no longer exists. I also need to grep the rest of the solution, including other frontends, for the old names.

The first test is that the whole solution builds. After that, a check should pin down a few things. Changing the interface language retranslates the hint, login and title forms, plus the filter and tutorial forms only when they are already resolved. Changing the colour scheme recolours the same set, plus the new-user and colours forms. The take-along group still shows its caption and its two output tasks, with no main-menu entry.